The ship's tutorial cannot be played through in the test scene. A test needs to run from a new game to the statistics: teleport to Metis, come back, build the Mining Upgrade, then read the logged tutorial lines on the network panel. The scene gives the GUI controller no reference to its highlighter. The customize panel has no Build button of its own for the highlighter to point at. The network panel's tab is an empty placeholder with nothing to list messages in. The scene should build real versions of these so the whole tutorial flow can be checked.

Right now the ship setup fills the network panel generically. It relies on ArrayLengths["ShipNetwork.TabScrollViews"] = 1, so Fill makes a single tab. That tab has no ScrollRect, no content layout and no row prefab. NetworkTab now rebuilds its rows in Update from Globals.DataStorePirateMessages.Messages by instantiating NetworkItemPrefab under TheContent and writing into each row's TextMeshProUGUI. The filled stub would probably fail there or show nothing. The GUI setup creates a UIHighlighter under UIHighlighterContainer but never assigns it to gui.TheUIHighlighter. ShipComputer.ShowTutorial now calls Globals.GUIController.TheUIHighlighter.StartHighlight, and the test checks the highlighter's parent, so the missing assignment would fail.

For the network panel I'll build the tab by hand and stop leaning on the array-length hint. I'll add a "Messages" object with NetworkTab and ScrollRect, give it a Content child with a VerticalLayoutGroup, and wire that as both TheContent and the ScrollRect's content. The row prefab comes from Prefab with a TextMeshProUGUI. Then I set TabScrollViews to this one tab before Fill(network), so Fill leaves the real tab alone. Drop the ArrayLengths entry, since it no longer applies.

For the Build button, ShowTutorial at stage 2 highlights Globals.ShipCustomize.TheBuildButton.transform. The test asserts that the highlighter's parent is exactly that transform. It should be its own CanvasGroup child of the customize panel, not the panel's own CanvasGroup, or the highlight would stretch over the whole panel. So I create it before Fill(custom), and Fill should then keep the assigned value; that is worth checking. For the highlighter, I assign gui.TheUIHighlighter = highlighter right after creating it and before deactivating it.

The test should pin down the full flow. At stages 0 and 1 the highlighter sits on the teleport button and is active. At stage 2 it moves to the Build button and the customize segment is unlocked. After the build at stage 3, the inventory unlocks, the highlighter turns inactive, and the network panel opens without an exception. The first tab should then hold rows whose text includes the logged AI line. Rebuilding rows with DestroyImmediate when the log shrinks, for example after loading an earlier save, is an edge case the Update loop handles.